The item setup code has small bits of clutter that make it harder to read. The local file path assignments each end in a stray second semicolon. The download button's enabled colour is written out as a four-component white colour when the plain white constant would say the same thing. I'd like these cleaned up along with similar tidy-ups elsewhere in the UI scripts. Paths, button states and what the player sees must stay exactly as they are. The point is readability and less noise for the next person editing these scripts.

In ItemThreeLevel's reset code, four paths are built from Application.persistentDataPath, StaticData.onelevelIndex, StaticData.twolevelIndex and MusicID with a .png, .json, .mp3 or .wav extension. Each assignment ends in ";;", and the second semicolon is just an empty statement. Next comes the missing-file check. If neither the wav nor the mp3 is present, or the png or json is missing, the code enables DownLoadBtn, sets its Image colour to new Color(1, 1, 1, 1) and hides InsertBtn. Otherwise it goes to the else branch. None of this is a bug. It is noise that makes the path lines look suspicious at a glance.

I'll drop the doubled semicolons and use Color.white for the button colour. Color.white is defined as (1,1,1,1), so the rendered colour is identical. I'm leaving the path building itself alone. It is tempting to pull the repeated prefix into a local or switch to Path.Combine, but Path.Combine could change separators on some platforms. That would alter the strings that FileIsExist receives and that other code probably writes to, so it isn't a pure cleanup. I'm also not adding parentheses to the `&&`/`||` condition in this pass. The other cleanups touch BasePractice and PopupMidiSelect, where ternaries like "x ? true : false" get collapsed and a redundant `== 0` next to `<= 0.001f` goes away. Those need the same check that truth tables are unchanged.

There's little to test beyond behaviour staying the same. A quick check is enough: a MusicID with all files present shows InsertBtn, and one missing its json shows an enabled, white DownLoadBtn. The path strings should still match the form persistentDataPath/onelevelIndex/twolevelIndex/MusicID.ext described in the comment.